The test that checks a reloaded GameLogic add-in stops its handlers before starting again is fragile. It rewrites the DLL with a whole-file write, restores the original before the host finishes, never closes stdin, and can hang reading output with no timeout. Other hot-reload tests would need the same steps. I want a reusable way to run the host while an add-in is replaced, with the existing timeout protection. The host should also handle the several change notifications that one copy can trigger.

Right now the test manages the process itself. It sleeps, overwrites Script/GameLogic.dll using File.WriteAllBytes with one extra byte, and puts the original bytes back in a finally block before it sends "ui UI2S_ReturnToStartGame" and quit. It then blocks on StandardOutput.ReadToEnd. Because the file is restored while the host is still running, the watcher probably sees a second change and may reload again before the assertions run. Nothing bounds the wait if the host hangs. Host.Run already closes stdin, reads output asynchronously and kills the process after WaitForExit(120000). I'll pull that into a shared Finish helper and add RunReplacingAddin, which reuses it.

The new helper writes the longer bytes in place through a FileStream opened with FileMode.Open, so the file is modified rather than recreated. It waits 3 seconds, sends the commands, and restores the original only after the process exits. One copy can still fire M_Watcher_Changed several times, so I'll lock m_lstScript around ReloadScript so the notifications are handled one after another. The test must still show "Game Logic End" directly followed by "Game Logic Begin", and exactly one ReturnToStartGame line, which proves the old handlers are no longer registered.